Saving or loading a model's measurement data fails with an exception whenever the model number contains no dot. The code assumes every model number looks like "name.version", but some have no version part. Those models should save and load like any other, with the version part simply left empty in the data file name. Also, when reading a data file fails partway, the file stays open, so later saves or deletes of that same file can fail until the program restarts. Reading should also accept only the types this data is expected to contain, matching the other loaders.

The save routine and the first load routine both split sModelNo at LastIndexOf("."). When there is no dot, dotIndex is -1, so Substring(0, dotIndex) throws before the file path is even built. The exception escapes, and the user just sees that saving or opening fails for that model. The fix is to treat a missing dot as "no version": sName becomes the whole model number and sVerNo becomes empty. The file name then ends in an underscore before ".tgdata". The same rule has to go into the save path and the load path that builds the name from the model number, or a dotless model could be written under one name and looked up under another.

There are edge cases. A model number ending in a dot, such as "ABC.", also gives an empty version, so it maps to the same file as "ABC". I accept that, because the old code already produced that name for "ABC.". A leading dot gives an empty name part, which the old code also allowed. I keep the existing Substring arithmetic for the dotted case so existing files keep their names.

In both load paths the stream is opened and handed straight to Deserialize. If Deserialize throws on a corrupt or mismatched file, Close is never reached and the handle leaks. I wrap the open in a using block, which closes the stream on both normal exit and exception. The explicit Close inside stays; calling it twice is harmless. I also set the formatter's Binder to CDataBinder so these readers limit which types can come out of the stream. The plan readers already do this with their own binder, and the same assignment is going onto the other BinaryFormatter readers for this data. Whether CDataBinder lists ElectordMeasure and every type it contains still needs a look, or these loads will start rejecting valid files.

Tests should round-trip a model number with no dot, and one with a dot, through save and then load. A third test should feed the loader a garbage .tgdata file, expect the failure, and then confirm the file can be deleted or overwritten straight away, which shows the handle was released.